Clean up dead code in the dispatch (despacho) service. Some methods allocate DataTable objects that are never used, and the container photo listing routes the ASCII conversion through needless temporaries. This is clutter that hides intent and adds warnings. Behavior must stay the same, and the same tidying should be done across the other services.

In the tarja-emptying method for dispatch, a second DataTable, dt2, is created next to dt and never read. The container-photo listing method does the same with a DataTable called temp. Later in that listing, when RetornaDataResponse is valid and DatoCampo is not null, the code assigns DatoCampo to a local Byte array variable b. It then decodes them with Encoding.ASCII into a string dev and calls ToString on that string before assigning it to linea.Foto. ToString on a string only returns the same string, so the whole chain can become one assignment of Encoding.ASCII.GetString(RetornaDataResponse.DatoCampo).

I am keeping ASCII as it is and not switching encodings, because that would change what clients get in Foto. The null guard on DatoCampo stays in place. The other services get the same kind of pass: unused tables, an unused StreamReader, redundant ToString calls and extra parentheses. A regression check should confirm the Foto string for a known byte payload is identical before and after.